The launcher keeps the nearest enemy found during its target search in a private field called `temp`. The name says nothing about what the field holds, which makes the targeting code harder to read. It should be renamed to say clearly that it holds the closest enemy, with no change in behavior.

The search walks `enemiesInScene` and compares each enemy's squared distance from `rocketLauncher` against `closestSqrDist`. Whenever it finds a closer enemy, it stores that enemy in the private field `temp`, and it returns that field at the end. The comment before the return says that with an empty list the method hands back whatever the field held before, possibly null. The name `temp` suggests a throwaway value. In fact the field carries state between calls, which is exactly why that stale-value note matters. I am renaming it to `closestEnemy` and updating the comment to use the new name.

This is only a rename, so behavior stays the same, including the empty-list case the comment describes. Changing that behavior would be a separate piece of work. The field is private and has no serialization attribute, so Unity scene or prefab data probably does not depend on its name. Any other use inside the class still needs a check so nothing refers to the old name. An existing test of nearest-enemy selection should pass unchanged.